Several job tests pass without checking what a player would actually see. The friend-reward test fakes both players by swapping nicknames in one in-memory state, so it never shows that two phones with separate storage reach each other through the game server. The map tests check positions but not whether levels are on screen. Tutorials are only tested on level 1. Nothing covers a penguin falling off its platform. I want these tests to follow real play: two phones, visible levels and scrolling, the per-level tutorial buttons, and a clean defeat when the penguin lands in the water.

Today J04 registers "ana" and then, in the same process, sets Options.myNick to "bob", nickOfMyFriend to "ana", ten level times and rateUsShown, and loads the Map scene. It then switches myNick back to "ana", forces numBlueHearts to 1 and expects 9. Both players share one options object and one storage folder, so the test cannot catch a reward that only works because the two players share memory. I want phone A and phone B to be separate starts with separate data folders and only the game server in common. The test helpers need two things for that: a start for a given folder that still points at one shared server file, and a way to read saved options from another folder. Program.Start therefore needs the server path as an argument, separate from the data path.

Phone A saves its nick and wins level 1. Phone B starts in a subfolder, types "ana" into FriendNick and must show GreenTick. I set B's ten level times, save them, restart B and open the map. Then the server text must list "ana" as pending, and B's own saved file, not the shared Options, must hold an empty nickOfMyFriend. A restarts from its own folder, sees RewardScreen, accepts it, and must end on Map. The heart count is now whatever A's own play plus the reward gives, which is 8, rather than coming from a forced value. I restart between phones so no static state carries over.

On the map, the camera now starts at z -10 so that three rows fit on screen. J05 should check that Nivel2, Nivel11 and Nivel15 are on screen. Level 12 sits two rows up, so tapping it is only fair after scrolling. I move the scroll check so it comes before that tap: "swipe -300" must raise the camera's z, and only then is Nivel12 tapped and expected to start a dive. Tapping Nivel30 after closing the panel for 23 must leave the penguin at Nivel23's z. The old check that "swipe 300" lowers z goes away here. RuleTests cover the clamped values, now -10 and -214.

For special levels, the camera's x range alone does not prove the player sees them. Especial1 and Especial5 must both be on screen.

The tutorial buttons change. Level 1, and levels 4 to 15, hold the tutorial of their own number, and the other levels hold none. Both buttons start hidden, and the big one hides itself once clicked. After going through tutorial 1, StartButton and TutorialButtonSmall must be active and TutorialButtonBig not. On L4, clicking the big button and paging once must show PinguRojo. On L2, neither button may be active. Edge cases are the bounds 4 and 15 and the special scenes, which the scene-name check excludes because their names do not start with L.

Last, the physics test leaves PinguBALLS off its platform. After enough frames, 1100, Defeat must be active and the penguin must be below Water, with no "Error" in the output. Water and the platform trigger no longer sit where they did in the level builder, so I still need to check that each level scene gets them and that falling into the water ends in defeat and not an exception.